The results explorer can fail, or leave physical results without a unit, when the Revit document's display unit for a measure has no matching entry in our unit table. Results whose unit string is empty also never get a default unit. The explorer should skip measures whose Revit unit it cannot map, and it should give empty-unit physical results the project's default unit.

When building the default units, the loop over `units.Keys` checks that the id is a defined `SdxData.EMeasure`. It then asks `RevitHelpers.Units.GetUnitExternal` for the document's unit name and indexes `SdxData.Units[id][name]` right away. If Revit reports a unit name that our table for that measure doesn't contain, that indexer probably throws a key-not-found exception and aborts the whole setup. I'll add a `SdxData.Units[id].ContainsKey(name)` test to the same condition, so an unmapped name falls into the existing `continue` branch and that measure simply gets no document default. Skipping it seems better than inventing a fallback entry.

Separately, `Dialog_SetResultsDataPhysical_DefaultUnitForResult` only applies the project's default unit when `Dialog_IsDefaultUnit(result.Unit)` is true. A physical result with a null or empty `Unit` probably isn't recognized as default, so it keeps no unit at all. I'll check `String.IsNullOrEmpty(result.Unit)` first and let it take the same path, picking the first entry from `DataUnits` for the selected analysis and measure.

Tests should cover three cases. An unmapped Revit unit name should leave that measure out of `currentDefaultUnits` without throwing. A physical result with an empty unit should get the first default unit. Results with explicit non-default units should stay untouched.